When an operator requests a download, the frame does not lock the dataset, so the sequence manager fails the request before it has created a connect object. Finishing the download then crashes instead of returning False. Operators should get a clean "False" answer with no exception.

In the sequence manager's response handling, the RespDownloadFinished and RespUploadFinished branches first report completion to the dispatcher. They then disconnect when objConnectState is not CONNECT_STATE_CONNECTED, on the reasoning that the manager opened the connection itself. That reasoning fails when the request is answered as failed before objConnect exists. The state is not "connected", so the branch calls objConnect.Disconnect() on null. The caller gets an exception where it should get the failed answer.

The smallest fix is to also require objConnect to be non-null before disconnecting, in both the download and the upload branch, and to extend the comment to say that such an early answer opened no connection. I leave the dispatcher callback and the enmResponseEvent reset where they are. For the test, I bring up a frame as "operator", set TkDispatcher on a new clsSequenceManager to frame.Dtm, and assert that IDtmOnlineParameter_DownloadRequest("down", "") returns { "down", "False" } without throwing. The frame is released in a finally block.